Three PI-calculation methods in the vertical alignment code use local variable names that are hard to follow: transliterated Persian fragments such as taraz_Khat and intersectionTaraz_khat_befoEmpty_istgah, and a misspelled finaOfesetDistance. Anyone reading or reviewing the tangent and end-point math has to guess what each value means. I want these locals to read clearly in English and say what they hold: the vertical line at the end station, its extended intersection with the circle, and the tangent length. Needless temporaries should go too. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of the three methods does the same thing. It builds a point P1 at the end station and a point P2 100 units straight above it. From those it makes a Line, disposed with using, whose only job is to give a direction for the extended intersection. It calls CivilAlignment.GetIntersectionPointExtended with that line, the circle c1, StartPoint and true. It then makes EndPoint from P1.X and the intersection's Y. The methods differ only in how P1 is placed: by Length in one, and by EndStation minus StartPoint.X in another. After that each method builds an Arc from the center angles and computes the tangent length as the absolute value of R·tan(Δ/2). It pushes StartPoint that far along the direction Theta to get PIPOINT.

The problem is naming, not logic. The line is called taraz_Khat. The intersection is intersectionTaraz_khat_befoEmpty_istgah. There is also a needless intermediate, intersectionTaraz_Khat_Doovom, which is assigned once and then copied straight into EndPoint. The tangent length is finaOfesetDistance, which looks like a typo for "final offset distance". None of these names tells an English-speaking reader what the value is. The comment above the line already calls it "A vertical line at the end station", so I name it after that: endStationLine. The intersection becomes endStationIntersection. The temporary goes away, and EndPoint is built directly from P1.X and endStationIntersection.Y. The tangent length becomes finalOffsetDistance.

I keep the change narrow on purpose. The code invites more: start_Angle and End_Angle use mixed case, dirOffset_distance and dispOffset_Distance use odd underscores, and the three methods are nearly identical and could share a helper. Pulling that out would change how the methods are structured. The P1 computation differs between them, and the Arc construction branches would need careful matching. A pure rename keeps review trivial and the risk close to zero. For the same reason I leave the remaining Persian comment lines and the stray space in "cur .TotalAngle" alone. They are unrelated to the meaning of the variables I'm renaming.

The only edge to watch is that every use of each name is updated in all three methods, so nothing is left pointing at an old identifier. The names are locals, so the compiler catches any miss. Dropping the temporary keeps the same value, so EndPoint does not change. The using declaration keeps its scope, so the line's disposal timing is the same. The argument order to GetIntersectionPointExtended does not change.

In the caller that loops over the entities, a similar temporary, testEntity, holds Entities[i + 1] only to pass it into CalculatePIThroughSimpleAlgorithm. I inline it there in the same spirit. The guard i != Entities.Count - 1 still protects the index.

Because nothing should behave differently, the useful test is a regression check. For a few arcs, such as R = 1000 with a small Δ like 0.02 rad, where the comment expects a tangent length of about 10.0, run each of the three PI methods. Assert that EndPoint and PIPOINT match the values computed before the cleanup. Cover positive and negative Radius so both Arc branches are exercised.